Several local variables in the MEP space review and export code have names that no longer describe what they hold. A running loop counter is called a "number", though spaces also have real display numbers. Space names and numbers are stored in variables named after rooms. A surface count is named as if it held the surfaces themselves. Property values carry a vague "Prop" suffix. This makes the code harder to read and invites mix-ups between rooms and spaces and between counters and identifiers. Rename these locals so each name says what it holds, with no change in behaviour.

The code that builds the review list walks `spaces` with a counter named `spaceNumber`. That counter feeds `progressWindow.UpdateProgress`, the "(n/total)" status text, and the `spaceIndex` argument of `BuildSpaceReviewItem`. Inside that method, the real display number comes from `GetSpaceDisplayNumber` and is held in `roomNumber`, next to `roomName`. So within a few lines, "spaceNumber" means a loop position and "roomNumber" means a space's number. The item itself also carries a separate `RoomMatch`. A reader can easily confuse a space with its matched room, or a counter with an identifier.

The fix is purely a matter of naming. The loop counter becomes `spaceIndex`, which matches the parameter it is passed into. In `BuildSpaceReviewItem`, `roomName` and `roomNumber` become `spaceName` and `spaceNumber`. With the old outer `spaceNumber` gone, that name is free to mean the actual display number, and it lines up with the `CurrentSpaceName` and `CurrentSpaceNumber` properties it is assigned to. `IsDefaultSpaceName` then takes `spaceName`, which reads correctly.

In the surface extraction path, `rawSurfaces` holds `exportedSurfaces?.Count ?? 0`, an int, yet the name suggests a collection. Renaming it to `rawSurfaceCount` makes the `> 0` check and the "raw:" log text plainly about a count. In the element-id-to-string helper, `valueProp` and `intValueProp` hold the values returned by `GetPropertyValue`, not property descriptors. `value` and `integerValue` say that more directly.

I am only renaming locals, not fields, properties or method signatures. Nothing outside these method bodies can depend on these names, and serialized output keyed on property names such as `CurrentSpaceName` is untouched. I have to check that each new name does not shadow or collide with anything else in its scope. `spaceIndex` must not already exist in the loop's enclosing method. `spaceName` and `spaceNumber` must be new within `BuildSpaceReviewItem`. `value` must not clash with anything in the try block. The compiler will catch any collision, but I also want to scan the rest of each method body. Any remaining use of an old name would fail to compile, while a use that accidentally binds to an outer variable of the same name would compile but be wrong. Interpolated strings deserve the same care: the progress message and the "Extracted … (raw: …)" log line must still reference the renamed variables, so their text is unchanged.

Edge cases are about keeping behaviour identical. The counter still starts at zero and is incremented before use, so progress still reports 1 through `spaces.Count`. `detailedLog` still depends on `spaceIndex <= 3`, so only the first three spaces get detailed logging. The null-coalescing on the surface count and the `Where(IsExposedSurfaceBoundary)` filter behave exactly as before.

Tests should pin that nothing changed. Review items should still carry the same `CurrentSpaceName`, `CurrentSpaceNumber` and `IsDefaultName` values for a given space. The progress text should keep its "(n/total)" form. The extracted-surface log should still report the raw count. The element-id string conversion should still prefer `Value` and fall back to `IntegerValue`. Existing tests covering these paths should pass unmodified. If none exist, a quick check that review items are identical before and after the rename is enough.